Two line-range edit requests for the same file can run at the same time and interleave. Both can read the same file epoch, both pass the expectedEpoch check, and both write the same temporary file before moving it over the original. Writes can then be lost or corrupted, even though the epoch check exists to prevent exactly that. Edits to a single file should be applied one at a time. A request with a stale expectedEpoch should get the 409 "edit epoch mismatch" response rather than silently overwriting another edit. Edits to different files should not block each other.

The edit handler works like this. It resolves the path and returns 404 if the file is missing. It reads expectedEpoch from the body, defaulting to the current epoch, and compares it with CurrentFileEpoch(path). It then validates that exactly one edit is present and builds or extends the line index through EnsureIndexedThroughLine. It copies a snapshot of LineStarts and Length under lock(index) and computes byteStart and byteEnd. Finally it streams the prefix, the replacement and the suffix into path + ".chuade-edit.tmp", calls File.Move over the original, and calls BumpFileEpochAndInvalidate. Each of these steps is guarded on its own, or not at all. Nothing covers the whole check-then-write sequence.

That gap is the bug. Two requests arriving close together both see the same currentEpoch and both pass the 409 check. Both then compute offsets from the same index snapshot, and both open the same tmp filename with FileMode.Create. In the best case, one request fails on the FileShare.None conflict. In the worse case, they run in sequence: the second one overwrites the first one's result, using offsets taken from the pre-edit file. The epoch is bumped twice, and neither caller learns that its edit was clobbered. The epoch mechanism only means something if the comparison and the bump happen atomically with respect to other edits of the same file.

The code already has some locks I could reuse. FileEpochLock guards FileEditEpochs, and lock(index) guards a line index. Holding FileEpochLock across the whole edit would serialize every edit in the process behind disk I/O for unrelated files, and CurrentFileEpoch and BumpFileEpochAndInvalidate probably take that lock internally anyway. The index lock is the wrong scope too. BumpFileEpochAndInvalidate likely drops that index object, so a later request could lock a fresh index and run concurrently with the old one. EnsureIndexedThroughLine may also lock the index while scanning. Instead I'll add a per-path lock object held in a ConcurrentDictionary<string, object> named FileEditLocks. It uses StringComparer.OrdinalIgnoreCase to match the comparer already used by FileEditEpochs and FileLineIndexCache, so differently-cased spellings of one path share a lock. GetOrAdd gives a stable object per path without a separate lock around the map. The map grows by one entry per distinct edited path, which is acceptable for an editor.

The lock has to start before the epoch read and end after BumpFileEpochAndInvalidate and the response. The body validation, index build, copy and move all move inside it. The early returns for 409, 400 and 416 inside the lock body release the lock normally. An exception thrown mid-copy still releases it before the outer catch writes the 400 or 500. The 404 existence check stays outside the lock, which is fine: the actual read happens inside. Writing the response while holding the lock delays the next editor slightly, but it guarantees the returned fileEpoch matches the file state at the time of the reply. Nothing else in the file needs to change. Readers still open with FileShare.ReadWrite | FileShare.Delete and are not blocked. An external program writing the file is out of scope; the lock only covers this process.

One edge case to think through is a request that omits expectedEpoch. It now reads the epoch inside the lock, so it always succeeds and applies against the freshest state, which matches the prior intent. The tmp filename collision also goes away for same-path edits, because only one writer per path exists at a time. Different paths still proceed in parallel because their lock objects differ.

A test should fire two concurrent edit requests with the same expectedEpoch at one file. Exactly one should return 200 with fileEpoch one greater than before, and the other should return 409 reporting the newer currentEpoch. The file content should reflect only the winning edit, with no leftover tmp file. A second test should run concurrent edits on two different files and confirm both succeed. A third should send a sequence of edits without expectedEpoch and confirm each one applies to the result of the previous one.